The names of the status-effect proc triggers no longer describe when they fire, and they follow no common pattern. Some claim more than they do: the "heal units" trigger fires whenever an ability touches any ally, healed or not. Others, like the friendly action-stack trigger, are hard to read. This makes authoring and reviewing status effects error-prone. Rename the proc types used in ability resolution, crit rolls, movement, damage and turn handling to one consistent, descriptive scheme. Firing points, ordering and arguments must stay exactly as they are now.

In ability resolution, every status-effect hook goes through CombatEngineHelper.ProcAllStatusEffects with a ProcType value. At ability start, when the ability was not played from an action node, it procs OnAbilityBegin. For each enemy target that is neither dead nor near death it procs OnUnitHit with a running hit count. After the target loop it procs OnOwnerHealUnits if any friendly target was hit and OnOwnerHitEnemies if any enemy was. It then procs OnFriendlyUnitPlayedAbility for each unit in the combat zone, followed by OnOwnerAbilityPlayed and finally OnAbilityEnd, which passes false where the others pass true. Elsewhere, friendly units get WhenFriendlyUnitFinishingActionStackTurn, and a successful crit roll procs OnAbilityCritted.

The trouble is the naming, not the behaviour. OnOwnerHealUnits fires whenever friendlyTargetCountHit is above zero, with no check that anything was healed. "Begin/End" and "Played" are mixed, so it is unclear which end proc runs first or why one passes false. The same drift shows up in the movement, damage and turn code: OnMoveEnd, OnTakeAttackDamage, AtTurnStart_FIRST_TURN, AtTurnEnd_NoTeam. I want the names to say where in the flow they fire. OnPlayAbilityStart, OnPlayAbilityEnd and OnPlayAbilityEndCleanup read as a sequence. OnAbilityHitAnyAlly and OnAbilityHitAnyEnemy describe the count-based procs honestly. OnAbilityPlayPerTargetEnemy and OnFriendlyPlayAbilityEndPerUnit make the per-unit loops explicit.

I am doing a straight rename of the enum members and their call sites, not adding aliases. Keeping the old names as duplicate enum values would leave two spellings for each trigger. It could also trip switch statements that branch on ProcType, and it would not tell authors which name is correct. Every argument stays exactly as it is: source and target handles, the hit counts, the action tags, the before and after positions, and the boolean flags. The false on the cleanup proc and on the crit proc stays false. The comment saying the crit proc runs only when a crit is set, never on a failed roll, needs its name updated to OnGainingCrit.

The main risk is anything that refers to ProcType outside compiled code. Status-effect assets or other data may store the proc type by name or by integer value. If they store names, that data has to be migrated in the same change. If they store integers, I must keep the enum order and values stable. I still need to check how these assets are serialized before renaming. Any tooling, editor dropdowns or localized labels built from the enum names also need a look.

Because the rename is project-wide, the enum definition and every consumer have to change together. That includes the move, teleport and translate paths, the damage code, and the turn loop. In the damage code, the boss segment check becomes OnBossTriggeredPhase and the critical-hit pair becomes OnCrit and OnBeingCrit. In the turn loop, the first-turn proc becomes OnFirstTurnInCombat and the no-team turn-end proc becomes OnEndEnemyTurnCleanup. Comments that mention the old names, such as the first-turn ordering note, should follow. Switches or lookups inside the status-effect system that match on these values also need updating, or they will stop compiling.

A test should show that behaviour is unchanged. Playing an ability that hits two enemies and one ally should produce the same sequence of procs as before, under the new names. That means two per-target enemy procs with counts 1 and 2, then the ally-hit proc with count 1, the enemy-hit proc with count 2, and the friendly per-unit proc for each unit in the zone. Last come the end proc and then the cleanup proc. A dead or near-death target should get no per-target proc. A failed crit roll should produce no crit proc. Existing status-effect assets should still load and fire.